In the workflow editor's project custom properties, selecting one or more project types in the grid and pressing Delete does nothing on Mono: the types stay. The keypress also carries on to shortcuts in other windows. Delete with rows selected should remove the selected project types and go no further, the same as on .NET.

Right now the removal hangs off the grid's KeyUp event. `_projectTypesGrid_KeyUp` calls `removeSelectedTypes()` when the key is Delete. On Mono, DataGrid routes KeyUp to its embedded edit box, so the grid's own handler never fires. The key is also not treated as handled, so it travels on and can trigger shortcuts elsewhere. Hooking the edit box's events would depend on Mono's internals. Overriding `ProcessCmdKey` on the control catches the key before the grid or its edit box sees it, on both runtimes.

I only intercept when the key is exactly Delete, the grid contains focus, and `getDataGridSelectedRows` returns at least one row. Otherwise Delete inside a cell being edited, or Delete in other controls on this form, still reaches `base.ProcessCmdKey` and behaves as before. When I handle it, I reuse the existing KeyUp handler with a fresh `KeyEventArgs` and return true so nothing else acts on the key. The KeyUp subscription in InitializeComponent has to go, or .NET would remove the types twice. The existing test should add a step: press Delete on the first row and assert that the wrapper's ProjectTypes becomes empty.